The sheet canvas view code in LanveRel.InformationSharing.CanvasViews.Sheet has drifted. It carries using directives for namespaces it no longer relies on, such as LanveRel.SourceManager, Prism.PDF and several utility namespaces. Its bare references to Image are fragile: they can resolve ambiguously depending on which namespaces are imported. I want these sheet files to compile cleanly and unambiguously, with only the imports they need, so the visualization code can be built and tested without spurious name clashes.

Today the sheet view's cache helpers, ExtractCachedImage and UpdateRangeImage, declare their return type and parameter as a plain Image. The sibling drawing helper DrawClippedImage does the same. They depend on the using list to pick System.Drawing.Image. That list is long and stale, and some of the imported namespaces probably also expose a type named Image, so the bare name is either ambiguous now or becomes so easily. I will drop the imports that nothing in these files uses. I will also fully qualify Image as System.Drawing.Image in these signatures. The alternative of a using alias would hide the intent. Pruning usings alone might still leave the clash through a namespace the file genuinely needs, such as the canvas graphic elements.

Bodies that use the cached images stay as they are. Only the declared type is made explicit, and _cachedImages handling is untouched. Before deleting each using, I need to confirm that nothing else in the partial class depends on it, including extension methods, which are easy to miss. The same cleanup applies to the sibling sheet file. Other files in the project that say Image still need a look for the same ambiguity. A test does not test much here beyond the build itself. Building with the pruned imports, and running the visualization tests under an X display, should confirm that the references resolve and nothing regressed.